The layout code repeats one small pattern many times. Each time a layout's children run as rows (for height) or columns (for width), it stores the extra spacing from GetExtraSpacingForChildren in a throwaway local, often named Extra_temp, and only then adds it to the size. The same happens in a sibling class, which also has a redundant float cast on the Z position offset rounding. This noise makes the sizing branches harder to read and compare. I want these spots tidied up so the sizing logic reads directly, with layout results exactly as they are now.

In the kissLayout sizing code, every content-sized branch follows the same shape. It computes newHeight or newWidth from the children's maximum extent plus padding. Then, only when the child layout stacks along that axis (LayoutType.Rows for height, LayoutType.Columns for width), it calls GetExtraSpacingForChildren(child_lo), puts the result in a local int named Extra_temp, and adds that local to the size on the next line. This pattern shows up in the first layout pass, including where parent_lo.FreeHeight and FreeWidth are reduced afterwards, and in several later methods that size children.

The local adds nothing. It is used once, right after it is set, and nothing else reads it. The name Extra_temp is unclear, and having it in every branch makes these near-identical blocks look more involved than they are. It also makes it harder to see the parts that actually differ between them, such as where Layout_WidthClamp or Layout_HeightClamp is called and where the free space is reduced.

My plan is to add the call's result directly, with `newHeight += GetExtraSpacingForChildren(child_lo)` and the width equivalent. One alternative is to pull the whole "padding plus optional spacing" step into a helper. I'm holding off on that. The branches differ in where clamping happens relative to the spacing: in one width path the spacing is added after Layout_WidthClamp, so it is not clamped. A shared helper would have to keep that ordering case by case, and that is a behavioural risk this cleanup should not take on.

Order of evaluation is the main edge case, and it stays intact. The call still runs only inside the same Rows or Columns condition. It still runs after the padding and any clamp that came before it, and before the FreeHeight or FreeWidth subtraction. The result is still added once. The only possible difference is if GetExtraSpacingForChildren had side effects that depended on a separate statement, and it doesn't, because the call happens at the same point as before.

The sibling class has the same pattern with locals named rowHeight and columnWidth. I'm applying the same inlining there and keeping the comments that explain why rows add height and columns add width. In that class, SetPosOffsetZ also casts the result of Mathf.Round(Z * 10.0f) / 10.0f to float, which is redundant because that expression is probably already a float. I'm dropping the cast and keeping the one-decimal rounding rule the comment describes. Other files may hold further copies of the pattern, and they probably deserve the same treatment, but they need a look before I touch them.

Since nothing should change in behaviour, a test should pin down the final sizes. It should cover nested layouts with LayoutChildren set to Rows and to Columns, and content-sized children that have padding and more than one child, so that GetExtraSpacingForChildren returns a non-zero value. It should also include one case where the width clamp is active, to check that the spacing is still added after clamping. Comparing the resulting widths, heights and remaining free space against the current values would show the cleanup is neutral. A quick check that SetPosOffsetZ still rounds to one decimal covers the cast removal.